After I load a different ini through the menu, the editor still lists the entries of the previously open file. Both the entries list and the game-detection games list keep the old names, so I end up picking and editing entries that are not in the file I just loaded. Restoring from a backup has a similar problem: the list is emptied and stays empty until something else makes it refresh. Also, when I accept the merge offer at startup, the merge list can open behind the editor window. Each of these lists should match the ini currently open, and the merge list should appear in front of the editor.

Right now the load handler only sets iniloc, Gvars.inifile and the IniWrapper, then updates StatusLabel. Nothing rebuilds EntriesComboBox or gamedetectiongamescombobox, so they keep the old file's entries. The restore handler clears EntriesComboBox and disables keypicker and keyvalue, but it never refills the list. The existing restore test only passes because it focuses tabControl1 and then EntriesComboBox before checking, so the list is probably being refilled by a focus handler. Calling getAllCatagories in both handlers, just before the status text is set, should fill the lists straight away, and I expect it fills the game-detection list as well. I still need to confirm that.

The merge window is created with a plain Show(), so it has no owner. At startup this runs before the editor is on screen, and the editor then comes up over it. Passing the editor as owner keeps the list in front. If the editor is not Visible yet, I will defer the Show(this) to the Shown event rather than showing an owned window too early.

For tests, the load test should write its own small ini with just [Version] and [8] LongName=Loaded Game. Asserting against the copied stub cannot tell the old and new file apart. Both combo boxes should list exactly "Version - " and "8 - Loaded Game". The edit should land in the loaded file and not in the first one. The restore test should drop its focus calls. A new merge test should check that no Form2 exists before form.Show(), and that afterwards it is visible and owned by the editor.